The execution assignment screen in SMC still refers to enumeration members that the shared client interface and server/client enum libraries have renamed or replaced. These include the user group type, filter type, active-on flags, execute subject type, notification mail types and list factory type. Because of this, the screen no longer builds against the current interface. It needs to compile again and behave as before: list surveyor users and groups, filter sealed instances by deployment platform, load subject execute data, gather notification mails, and assign or unassign store subjects. The sibling execution code that filters instances should stay consistent with it.

Today this form talks to the API with the older enum vocabulary. It loads users and groups with eUserGroupType.ePocket and builds survey and result filters from eFilterType.Surveys and eFilterType.Results. It checks instance.ActiveOn against eActiveOn.AllPockets and eActiveOn.SMC, and fetches execute data with eExecuteSubjectType.eSubject. It keys its notification dictionary on four Field_* members of eNotificationMailType and creates store subject lists through eListFactoryType.eStoreSubject. The interface now exposes different members, probably from the Base, Misc and ServerClientEnums namespaces, so I need those usings alongside the existing Security and FileSystem ones.

The cause is purely a naming and relocation change in the shared API, not a logic change in this form. So I want a rename-for-rename pass: eUserGroupType.Surveyor, eFilterType.eftSurvey and eftResults, eExecuteSubjectType.Subjects, and eListFactoryType.StoreSubjectsList. I will not restructure the surrounding logic. I could wrap the old names in local constants or aliases to keep the call sites untouched, but that would hide the real vocabulary from anyone reading the form. Calling the current members directly matches what the other execution file does.

The ActiveOn check needs the most care. The new flags type is eDeploymentPlatforms. I am mapping "all pockets" to Pocket and "SMC" to Windows, and keeping the bitwise-and-nonzero test and the mOnlySealed short-circuit exactly as they are. The other execution file has to use the same pair. It currently tests eActive.CATI and eActive.CAPI, and I am moving it to Windows and Pocket so both screens list the same sealed instances. The comment above the check still speaks of pockets and SMC. That is still roughly accurate, but I should look at whether Pocket alone covers every handheld case the old AllPockets did.

The notification block is the part I am least sure about semantically. The four old keys (download, send, verify, reject) become Unspecified, Regular, Reminder and StartedReminder, in that order. Each key is used three times: when the list is created, in the GetByType call, and when the mail is added. All three uses must switch together, or the indexer will throw on a missing key. NotifySubjectsForm.ShowNotify reads this dictionary, so it probably looks up the same keys. It still needs a look to confirm it uses the new members and that the ordering matches what it shows to the user.

The assign and unassign paths both build their list through the list factory cast to IStoreSubjectListFactory. They must both use the new factory member, or one direction will break while the other works. The two GetExecuteData calls, the bulk load and the per-instance refresh, also need the same subject type. Otherwise the refreshed cell could disagree with the initial grid. Further callers of these enums elsewhere in the project also need a sweep.

A test should pin down a few things. Only surveyor users and groups appear in the user and group combos, with the "<NONE>" entry still first. With mOnlySealed set, an instance active on Pocket or on Windows is listed, and one active on neither is skipped. Without it, every default instance is listed. The notification dictionary always contains the four keys, even when no instance has a mail of that type. Assigning and then unassigning a subject round-trips cleanly, and the refreshed subject info reflects each step.